The project does not build cleanly. This file still imports namespaces (ManagersCommon, LogManager, HSInterface, MediaPlayerManager) and the RegProp alias that the build cannot resolve. CAppConfigData also cannot be extended from another source file. The file should compile and allow that extension.

This file pulls in ManagersCommon, LogManager, HSInterface (with the RegProp alias for HSInterface.RegistryProperty) and MediaPlayerManager. These namespaces probably no longer resolve in the current build, so each using directive fails on its own. The sibling files I am fixing have the same stale imports, LogManager among them. I am dropping only those directives. I still need to check that nothing in this file uses RegProp or an unqualified type from those namespaces; any such use would have to move to a namespace that does resolve, such as ZaldaLin or RenneNex.

CAppConfigData is a plain public class. I am making it partial so its members can be split across another source file, matching what I am doing for CCallCollection, CDataManager and the call implementations. CAppPDSData is already partial. The modifier changes nothing at runtime: the static m_shActiveInstance and the getInstance singleton stay as they are. The real test is a clean compile, with no duplicate member definitions between the parts.